When an exception is thrown while a host's upgrade status is being written, the catch block swallows it silently. The CheckThread event is never raised, so subscribers never learn the host is finished, and the log records no failure. Every host, including failed ones, should signal completion exactly once and get a failure line in the log.

Right now CheckThread is raised at the end of the try block, after the status line is written and flushed. Any exception before that point lands in an empty catch. Subscribers learn a host is done only through this event, so a failed host never reports back and whatever waits on it, probably a progress count, never completes. The log file gets nothing either. I'll move the raise below the try/catch so it runs once on both paths. I'm not putting it in a finally, because that could look like a second raise, and keeping it after the block is simpler.

In the catch I'll write a tab, the host name from parameters.HostPropertyList[hostpropertyindex].HostName, a backslash, StringResources.driver_upgrade_failed and the exception message in parentheses, then flush. That write can itself throw, for example if file is the thing that broke, so I'll wrap it in its own empty try/catch to make sure the event still fires. The event is still raised on the worker thread. A test should force an exception and check that CheckThread fires exactly once and that the failure line appears when the file is writable.